When a project that was saved with an imported video and image is opened in a fresh sequencer (for example after restarting the app), the engine never gets the paths of those imports. The names are stored in the project's VideosValues.xml and ImageValues.xml, and the files sit in its Videos and Images folders. Still, the video and image outputs stay empty or do not match the saved selection. The saved media should come back after a restart exactly as it was when saved, without having to re-import or touch the folders again. There should also be a test that reproduces the restart.

In the main patch, the folder listing produces videoPaths and imagePaths. A CacheManager then works out which listed files match the saved names. That cache is keyed only on the listed paths. Its own comment says the indices are recomputed only when the listed files change, not when the saved names change. On a restart, the folder listing probably settles before the saved names are read from the XML. The cache computes indices against empty or default names, and when the names arrive later the inputs look unchanged, so nothing is recomputed. The engine is left without the saved video and image.

The smallest fix is to make the saved names part of the cache key. The video cache key becomes a tuple of videoPaths and SavedImportedVideoString, and the image cache key becomes a tuple of imagePaths and savedImageNames. The output type stays the same. I prefer this to forcing a refresh after load or re-listing the directory, because the dependency really is on both inputs, and it also covers names changing while the app runs. When the names change without the folder changing, the indices are redone against the same file list. That is cheap.

For the test, the Sequencer helper in the test file has to expose the last two outputs of the patch call, which are currently discarded, as Videos and Images spreads of VL.Lib.IO.Path. The test builds a project folder named Imported with a Videos/clipA.mp4 and an Images/picA.png. It serializes each name without its extension into VideosValues.xml and ImageValues.xml, using the same serializer and root as the other tests. It then creates a new Sequencer, which stands in for the restart.

The test frames that sequencer with a 4-second deadline, sleeping 20 ms per frame and refreshing on the second frame, until both outputs have entries. It asserts that each output holds exactly one path, ending in clipA.mp4 and picA.png. Requiring a single entry also guards against duplicate or stale paths. Loading is asynchronous, so the loop waits on the condition rather than a fixed frame count.